When the after-execute hooks for PreProcess2 and PreProcess3 fail in the snpauvcal class, the error they record is labelled "snpauvcal : PreProcess1()" with code ILBO0011. That is the label and code of the PreProcess1 hook. Anyone reading the logs therefore cannot tell which pre-process step actually failed. These failures should report their own step instead: PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013. The other screen classes in this namespace have the same problem and should get the same fix.

In snpauvcal, each of the PreProcess2 and PreProcess3 hooks has two catch blocks. All four call FillMessageObject with "snpauvcal : PreProcess1()" and "ILBO0011" and then rethrow. The comment inside the first catch of each pair even states the mismatch: the hook belongs to PreProcess2 or PreProcess3 but is labelled PreProcess1. This looks like the PreProcess1 handler was copied and never adjusted. I'll change each catch to name its own step, PreProcess2() or PreProcess3(), and use the code that follows the existing pattern, ILBO0012 or ILBO0013. I'll also reword the comments so they state the new labelling rather than the old inconsistency. Nothing else in the catch blocks changes: ex.Message is still passed along and the exception is still rethrown with the original as its inner exception.

The same copied label appears in snpaumain, snpauent and snpauvpst. They need the identical change, including the doc comments in snpaumain and snpauvpst, which still mention ILBO0011. One thing still needs a look: whether ILBO0012 and ILBO0013 are defined in whatever message catalogue resolves these codes, and whether any report or test filters on ILBO0011 for these hooks. A test should force each PreProcess2 and PreProcess3 hook to throw and check two things: the recorded message carries the right step label and code, and the rethrown exception still wraps the original.